The RTMP onMetaData packet we send to the server still carries an "encoder" entry set to "CleanStream". We don't want to advertise the product name in outgoing stream metadata. It should be dropped here, matching the Icecast output, which also stops identifying itself.

Today the RTMP output builds its onMetaData dictionary from _info. It holds audiocodecid, audiodatarate, audiosamplerate, audiosamplesize and stereo, plus a fixed "encoder" = "CleanStream". A title is added when _title is set. The whole ECMA array goes out through @setDataFrame on message type 18. The Icecast side is dropping its "CleanStream" User-Agent on both the metadata update request and the PUT source request. Leaving the RTMP encoder field would keep announcing the name on one of the outputs.

The encoder key is optional metadata, so players and servers should not need it. The simplest fix is to leave it out entirely. Setting it to another fixed string would still identify us. The audio fields and the optional title stay as they are. A test that decodes the AMF0 payload should check that onMetaData has no "encoder" key. It should also check that the audio fields are unchanged and that "title" appears only when a title is set.